In a networked match, picking things up (ice, coins) is never confirmed: the pickup command's round trip through the peers doesn't complete, so the item stays on the map and nothing is counted. Pickups should reach the server-given address, come back and be counted.

Right now the client runs the handshake on a ReceiveThread. Only after that does it call ReceiveThread.setBeginWork(false), and only then ConnectionThread.setBeginWork(true). The receive loop is also being changed. Once its beginWork is false, the next datagram it takes is treated as a command, cut to Connect.commandLength and passed to addCommand. So the command side probably has to be live by that point. With ConnectionThread switched on last, there is probably a window where a command arrives, or is meant to be handled, before ConnectionThread is working. That command is dropped.

I'll switch ConnectionThread on before the handshake thread is even created, so it is ready no matter when the handshake ends. I prefer this to adding waits or retries around the late call, because it removes the race instead of narrowing it. I should still check that ConnectionThread does nothing harmful while the handshake runs. A test should drive a joined game: step onto the ice below the start, then step onto a coin. It should check that MyInfo records the item, that the coin count rises to 1, and that both items are cleared from arena.article.